The button panel for the five-dragons slot (Game17New) talks to the game root through methods named jav, ixa, bgwj, bgwl, ixo, bgwd, bgsx, jaw and jai. These names say nothing about what they do. Checking why a button does nothing means opening the root class each time to find out what a guard really tests. I want the root's methods that the buttons, the player-info coin display and the tests use to have names that describe their purpose. Behaviour must stay exactly the same: same guards, same sounds, same requests. The point is to make the button logic readable and safe to change later.

Today every handler in the button script goes through UIGame17NewRoot.bgtc() and then calls a method whose name carries no meaning. OnTurboButtonClick returns early unless jav() is true. OnSpecialSkipClick, OnFreeGameClick, OnGambleClick and OnAutoClick are all gated on ixa(). The bet menu opens only if bgwl() allows it and highlights the entry matching ixo(). The back, rules and stop-auto actions call bgwd(), jaw() and jai(). SetGambleVisible and ShowGambleButtons force themselves off when bgsx() is false. From the root's side I can match these up: jav simply returns true, so it is the turbo permission. bgwj checks the scroll state and the common-game state, then either sends a game start or stops the scroll and sends a skip, so it is the skip-scroll step. ixa is the "is it my play now" flag, and bgwl is the gate on starting a spin.

The readability problem comes from the names, not the logic, so the fix is a straight rename. The new names are CanTurbo, IsMyPlayNow, SkipScrollStep, CanStartSpin, GetTotalBet, OnBackButton, IsGambleOpen, ShowRulePage and StopAuto. I could keep the old methods and add descriptive wrappers that delegate to them, or annotate each call site with a comment. Either way both names would stay alive, and the next reader would still meet the short ones inside the root. A single name per method is cleaner. The root is a partial class spread over several files, so renaming the declarations means every internal caller has to follow in the same step. That includes bgwl inside the bet-change path and ixa inside SkipScrollStep itself. Other root helpers get the same treatment while I'm there, such as StopShows, SetGameState, PauseAuto, GetRoomType and GetCurGameStatus.

In this script, the conditions and their negations must stay exactly as they are. OnTurboButtonClick and OnAutoClick return on a false result. OnSpecialSkipClick and OnGambleClick act on a true one. The two gamble-visibility methods keep their null check on bgtc() before asking IsGambleOpen; the other handlers still don't null-check, and I'm not changing that. OnSpinClick and OnSpecialSkipClick both end up in SkipScrollStep, with the latter additionally guarded by IsMyPlayNow and playing the click sound.

Outside this file, the coin display calls ixa before pushing coins to the LoginManager and has to move to IsMyPlayNow. The Game17 tests poll ixh on the root for the current game state and have to switch to GetCurGameStatus. Some of the renamed getters carry a SpecialName attribute. Keeping it on the renamed method is probably harmless, but worth a glance.

Anything that finds these methods by string still needs a look, because the compiler won't catch it. That covers reflection, SendMessage, and a UnityEvent wired up in a scene or prefab. These are internal methods, so inspector wiring is unlikely, but a search for the old names across assets is cheap. The search should also confirm none of the old names survive anywhere in code.

For testing, compiling the whole project is the first check, since any missed caller fails there. After that, the existing Game17 tests should keep passing unchanged apart from the accessor name: the free-game flow, the return to the common-game state and the card-turn path. A useful assertion is that pressing turbo, skip, auto and gamble gives the same outcomes as before. That means turbo is always allowed, skip and gamble are ignored when it isn't the player's turn, and the gamble buttons stay hidden while gamble isn't open.